The door endpoints still check permissions with the old combined flags, such as edit-or-view-config for elevator readers, plain view-config for door tags and reader assignments, and plain edit for changing tags. Elsewhere, doors are now governed by per-resource rights: view doors, edit doors, delete doors and view elevators. An admin role built on the new rights therefore gets results here that do not match its grants. Reading a door, its reader, its tags or its group assignments should require view access to doors, or to elevators for elevator readers. Changing a door's tags should require edit access to doors.

Today the reader lookup tries elevators first. It takes non-deleted elevators that have a ReaderId, filters them with FilterDevicesByPermission using EDIT | VIEW_CONFIG, and then selects the Reader. If that finds nothing, it walks sites, panels and readers, dropping soft-deleted rows at each level, and calls FilterDoorReaderByPermission with only the session, so whatever default that method carries decides the result. The group-assignment query passes VIEW_CONFIG and NONE. The door-tag query uses VIEW_CONFIG. The available-tags query passes no permission at all. The tag update uses EDIT. These flags come from the old permission scheme. The sibling door files are moving to named rights such as Delete_Doors, Edit_Doors, Manage_Door_AntiPassback and View_Camera_Systems, so this controller is the part still speaking the old language.

The fix is to map each call site to the right named permission. Reads of doors and readers get View_Doors. The elevator path gets View_Elevators. The tag update gets Edit_Doors, which matches the other tag-editing endpoint moving from EditPartition_ManageTags to Edit_Doors. The second argument on the assignment query becomes Permissions.None. I also pass View_Doors explicitly to FilterDoorReaderByPermission in the fallback lookup. I don't want to rely on its default, because I can't be sure the default still means "view doors" under the new scheme.

I'm also spelling out the type arguments on every FilterDevicesByPermission call: Elevator with ElevatorPanel, and DoorBase with HardwarePanel. The other files do the same, with Door and HardwarePanel where the query starts from Doors. The panel type probably can't be inferred from the device query alone, so stating both keeps each call unambiguous. The alternative would be to keep using the old flags and translate them inside the filter. That would keep two permission vocabularies alive and hide which right each endpoint actually needs, so I'd rather name the right directly at each call.

The available-tags query needs care. It is never run on its own; it feeds an Except. If the door is not visible to the admin, assignedTags comes back empty and every tag shows as available. Today that query uses the default permission while the sibling tag query uses VIEW_CONFIG, so the two can disagree about whether the door is visible. Giving both View_Doors makes them agree. It does not change what an invisible door produces here, though: the list is still every tag. I'm not changing that behaviour in this pass, but it is worth noting.

Soft-delete filtering, the ParentPanel.DeletedOn checks, the Includes and the id matching all stay as they are. Only the permission argument and the generic parameters change. I still need to check the remaining callers of FilterDevicesByPermission and FilterDoorReaderByPermission across the project. Any call that still passes an old flag, or leans on a default, needs the same treatment. I should also confirm that Permissions.None really replaces NONE with the same meaning.

Tests should cover four cases. An admin holding only View_Doors can fetch a door reader, its tags and its group assignments. The same admin is refused the tag update and gets not-found. An admin with Edit_Doors can update tags. An admin with View_Elevators but no door rights still resolves an elevator's reader through the first lookup. It is also worth asserting that the door-tag and available-tag results agree for a visible door: the assigned tags should never show up in the available list.